Folder links in the raft browsing page sometimes lead to the wrong place. The link is built from the folder's display key, but the key can differ from the folder's actual item name. Clicking a folder should always open that folder's real path.

When the page builds folder rows, it loops over availableFolders ordered by key. For each entry it makes a link whose text is kvp.Key, with a href from folderUrlFactory(basePath + kvp.Key, raftId). Each entry's value already carries itemName, raftId and description. If the key is a display or grouping label, for example one that differs in case or naming from the stored item, then appending it to basePath gives a path that does not exist. The URL should use the real name.

My fix is to pass basePath + kvp.Value.itemName to the factory. The link text and the ordering by key stay as they are, because the key is what users should see and sort by. I could change the key itself, but other code probably relies on it for grouping, so I only touch the URL. A test should cover a folder whose key differs from its itemName and check that the href uses the itemName and the right raftId, while the visible text still shows the key.